Client-side actions send packets to the server with bare numbers for the packet type: 8 for view, 9 for rob, 24 for entity value, 23 for buy, 50 for process, 44 for ATM, 10 for collect, plus other magic values in doors, places, exits, player buttons and menus. Elsewhere the same calls cast named packet values to int or byte. The numbers are hard to read and easy to get wrong when packets are added or reordered. Every send call should name its packet and drop the casts, with no change in what goes over the wire. The misspelled material field in ClEntity should also be fixed.

Today ClEntity's action methods call netMan.SendToServer with a Channel and a literal integer. For example, ViewAction passes 8, RobAction 9, BuyAction 23, GetEntityValueAction 24, ProcessAction 50, AccessATMAction 44 and CollectAction 10. Some other callers already use SvPacket members, but they cast them, such as (int)SvPacket.UpdateInput in ClMovable or (byte)SvPacket.Login in LoginMenu. So the code mixes three forms, and the literals give a reader nothing to check against the server's handler table.

The fix is to pass SvPacket members straight into SendToServer everywhere: View, Rob, GetEntityValue, BuyEntity, Process, AccessATM and Collect here, and ExitPlace, EnterPlace, BombDoor, KickPlayer, BanPlayer, Ticket, StopInventory, Login and StartVote in the other clients. SendToServer probably needs to take the packet type as SvPacket, or something it converts to implicitly, so the casts can go. I still need to confirm its signature in ClNetMan and update it with the other callers. The key constraint is that each named member must equal the literal it replaces (View 8, Rob 9, Collect 10, BuyEntity 23, GetEntityValue 24, AccessATM 44, Process 50, EnterPlace 59, ExitPlace 60 and so on), or the server will dispatch to the wrong handler. I'll check that against the enum definition rather than assume it.

The same pass names other magic values: door states become DoorState.Locked, Bombing and Open instead of 1, 2 and 0. The crime filter's 0 sentinel becomes CrimeIndex.Null, and the battle royale vote sends MissionIndex.BattleRoyale instead of a boxed (byte)0 in an object array. Those constants must keep their byte types and values so the switch in ClSetDoor and the comparisons in CrimeMenu behave as before. Also, ClExit and ClPlace drop an explicit (bool) cast on curVehicle. That relies on Unity's implicit object-to-bool conversion, which gives the same result. While in ClEntity I'm renaming originalMaterals to originalMaterials in its field, InitializeMaterials, CleanUpMaterials and the highlight toggle. The field is protected, so subclasses such as ClDoor may reference it and need a look.

A test should pin down that each client action still writes the same packet id byte as before. For example, ViewAction should produce id 8 followed by the entity ID, and PlantBombAction should produce 36 with the door ID. It should also check that a door set to Locked, Bombing or Open drives the same bomb and sound state as states 1, 2 and 0 did.